Many model classes wrap duplicated members in `#if REPEAT` blocks, each with a comment saying which companion file really defines that code. Those comments point at old file names, such as `EngineType.2.cs` or a number-prefixed `022_BankPaymentBeneficiaries.cs`, not at the current names of the companion files. Someone reading a guarded block cannot go straight to the real definition. Every such pointer, including the ones in the search classes, should name the right companion file under one consistent convention. Compiled behaviour must not change.

In the EngineType model, each `#if REPEAT` block holds a second copy of code that is built elsewhere. That includes the `[Table("tbEngineType", Schema = "dbo")]` attribute, `_ModelName`/`_TableName`/`_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, the `VesselEngineEngineTypeFKs` loader, the `CorporateBuiltBy` navigation, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. The only thing telling a reader where the live version sits is the trailing comment on each `#if`. Right now every one of those comments says `EngineType.2.cs`. That name does not fit the `<Model>.Mapped.cs` convention I am moving every pointer to, so as a signpost it is stale.

The cause is purely one of naming. The guard symbol, the guarded bodies and whatever `REPEAT` resolves to in the build have nothing to do with it. The `.2.cs` suffix tells the reader nothing about what the companion file is. One model, BankPaymentBeneficiaries, used a numeric prefix, `022_BankPaymentBeneficiaries.cs`, which differs from the rest again. Moving every pointer to `<Model>.Mapped.cs` gives one rule a reader can follow without guessing. I should still check that a file of that name exists for each model I touch, and probably grep for it, before I rely on the comment being accurate.

I considered removing the pointer comments entirely, or collapsing the duplicated blocks now that the real code lives in the mapped files. Removing the comments throws away the one clue about where the code lives. Collapsing the blocks would touch what compiles when `REPEAT` is defined, and that is a separate, riskier decision. Editing only the comment text after `//` is the smallest change that fixes the pointer. It cannot alter what the compiler sees in either configuration, because the preprocessor ignores everything after the symbol on an `#if` line.

The edge cases are mostly about consistency. The search classes, such as `CorporateAttachment_Search`, `FuelType_Search` and `BankPaymentBeneficiaries_Search`, point at the model's companion file, not at one of their own. So they should become `CorporateAttachment.Mapped.cs` and so on, keeping the model name without a `_Search` suffix. BankPaymentBeneficiaries needs its numeric prefix dropped, not just its suffix swapped. The files are also indented in mixed ways, some with tabs and some with spaces, and some with `#if` at column zero. I want to keep each line's existing indentation so the edit stays a comment-only change. Some files, like the ones using `A.OTWB.B(...)` lookups, have string handling I don't need to read or touch. Only the comment on the `#if` line changes there.

Beyond EngineType, the same replacement has to happen in every model and search partial that uses the pattern. That includes ContainerType, SkypeTopic, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued and its attachment, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SysMail, GatePass and BankPaymentBeneficiaries, plus probably others. A project-wide search for `built in ` followed by a `.2.cs` name, or a leading digit-underscore name, should catch them all.

No behavioural test applies, since nothing executable changes. What I want to pin down is that the project builds the same way as before without `REPEAT` defined. After the edit, a search should find no remaining `built in *.2.cs` or `built in 0*_*.cs` pointers. Ideally a small check would also confirm that each `built in X.Mapped.cs` comment names a file that actually exists in the project, so the pointers don't drift stale again.